The station tests break easily. The shared order-taking helper finds a customer by counting the children under its "Order" object, then reads the offer from a fixed child index. Any change to how an order card is laid out breaks every station test. The Magic Circle test also assumes the save it first opens has no orders, and it looks for the demo data in a sibling "-demo" folder, which is no longer where that data lives. The tests should find a customer and its offer however the card is arranged. Each scenario should run against save data that matches it.

Today `TakeOrder` in `StationTest` waits up to 30 seconds for a customer slot whose first child's "Order" has more than four children. It then reads `Order.GetChild(1)` as the `RecipeInfo`. Both the child count and the index are layout details. If a card gains or loses an element, or the offer sits at a different position, the helper either times out or reads the wrong component. The real intent is simpler: find a slotted child with a `Customer` component whose "Order" holds a `RecipeInfo`. So I'll wait for exactly that, using `GetComponentInChildren<RecipeInfo>()`. I'll get the customer back as `offer.transform.parent.parent`. That assumes the offer sits directly under "Order", which sits directly under the customer. That nesting is worth a check against the prefab, because if it doesn't hold, the later `customer.Find("Order/Accept")` click won't find the button.

`MagicCircleShowsWhyNoPickerOpens` opens the shop on the default data and expects "No orders available" before any order is taken. That only holds if the default save never brings a customer in time, which is a hidden assumption. I'll reorder the test. First it takes order 4011 on the default data and checks that the tutorial blocks the picker. Then it boots a save under `DataFolder/new` to check the no-orders message. Last comes the demo build. That also removes the awkward `GoTo(M.shopParent)` jump back to the shop before `TakeOrder`.

The demo data moves from `DataFolder + "-demo"` to `Path.Combine(DataFolder, "demo")`. The water bowl test in `PoisonTests` uses the same path and needs the same edit. The "new" save folder has to exist with data that produces no orders. That needs a look in the test data, not an assumption.

Before each `Host.Boot.Setup` I'll assert `Engine.Errors` is empty. A fresh boot probably discards earlier state, so an error raised in the tutorial or no-orders phase would otherwise go unnoticed. The tests should pin three things. The helper accepts an offer wherever it sits under "Order". The tutorial-enabled click opens no `RecipeSelectionPanel(Clone)`. On the fresh save, the message appears and `MagicCircleRepSpot` has no children after 1.5 seconds.